When several parts-equipment requests for the lobby character come in within one frame, they do not reliably run one after another. A later request can replace the loading component while an earlier one is still working, so equipment shows up wrong or gets lost. Requests should run strictly in order, each waiting for the previous one to finish loading.

Right now the coroutine takes a ticket (partWaitNumber) and loops only while all three hold: the LoadJsons_EquipInventoryParts component exists, it has not loaded, and the ticket is not yet the end count. The loop exits as soon as any one of them is false. If a request has a ticket that is not its turn but the current component already reports loaded, or there is no component yet, it skips the wait and calls ReAddingComponent at once. That jumps the queue and resets the component an earlier request is still using. Also, json is read only once before the loop. After an earlier request re-adds the component, this request is still checking the old instance, which is probably destroyed or already loaded.

My fix makes the ticket check required. The request waits while it is not its turn, or while the current component exists and is still loading. It also fetches the component again every frame so it checks the live instance. This relies on _PartsEquipmentMentEndCount being incremented somewhere after each request finishes. I need to confirm that, or a request could wait forever. A test should start three calls in one frame and check that they re-add the component in ticket order, each only after the previous load finishes.